The sensitivity batch mode display names fail when data blocks have no comparison map. For BitmapComparerMappingType and BitmapComparerMappingParameter, building the label reads the mapping's type on every block, and for the parameter mode on the reference block too, so a block without a mapping, or a null entry, throws. The convolution filter parameter label has the same problem when its reference block has no filter. A block without a comparison map should get the generic label "Comparison map parameters", and the counts should ignore blocks that lack the relevant object.

The display-name switch builds labels from the list of data blocks. For BitmapComparerMappingType it runs RemoveDoublets straight on BitmapManagedComparerSensitivityDataBlock and calls GetType() on each block's BitmapComparerMapping. A null block, or a block whose mapping is null, throws. BitmapConvolutionFilterType already filters those out first, so the comparer case is just missing the same guard. I'll add that filter, requiring dbx != null and a non-null BitmapComparerMapping, so the two type counts behave alike.

BitmapComparerMappingParameter has two more faults. It takes the reference mapping from the block at DataBlockIndex when that index is >= 0, and that mapping may be null. The filter then calls dbx.BitmapComparerMapping.GetType() on every block and compares it with BitmapComparerMapping.GetType(), which throws if either side is null. The label also picks between quoting DisplayName and the generic text by checking DataBlockIndex >= 0. A valid index with a null mapping therefore still dereferences DisplayName. The right test is whether a reference mapping exists, not whether the index is valid. I'll change the condition to BitmapComparerMapping != null and reword the comment to say "reference mapping" to match.

The count for the parameter case only makes sense relative to a reference type. With no reference mapping there is nothing to compare against, so I'll make Count 0 in that case rather than count every block. Any count of 1 or less prints no suffix, so 0 just gives the bare label. When there is a reference, the filter still needs dbx != null and a non-null mapping on each block before calling GetType and SameAs.

BitmapConvolutionFilterParameter already filters null blocks and null filters and already checks the reference filter for null in its label. Its filter lambda, though, still calls BitmapConvolutionFilter.GetType() on a reference that may be null. I'll guard it the same way, counting 0 when there is no reference filter. The three cases then follow one pattern.

Some edges stay open. A negative DataBlockIndex already yields a null reference, and the new checks cover it. An index past the end of the list would still throw on the indexer, and the block at DataBlockIndex being null itself would throw reading its property. Whether callers guarantee a valid index and a non-null block there needs a look. If they don't, that is a separate fix. I'm also assuming Filter and RemoveDoublets cope with an empty sequence and that LengthSafe returns a count. Both are probably true given how the filter-type case already uses them.

The test should use a single default-constructed BitmapManagedComparerSensitivityDataBlock, which probably has no comparison map, and ask for BitmapComparerMappingParameter's DisplayName. It should expect exactly "Comparison map parameters": the generic text capitalized, with no count suffix and no exception. That covers both the null reference and the label condition. The same block run through BitmapComparerMappingType would be a useful extra check that the type count skips mappingless blocks.